Loading a script while one is running, or clearing the script during a run, can wipe or replace the text the run thread is executing. A failed load can also leave the script editor stuck with auto-formatting disabled and the file left open. Loading and clearing should be ignored during a run, and a failed load should leave the editor usable and the file closed.

Right now the load handler sets mScriptAutoEdit to true and clears rtbScript before it even opens the StreamReader. If the open throws, for example because the file is locked, the catch shows the error box, but the script is already erased and mScriptAutoEdit stays true, so the format timer probably never runs again. I'll move the StreamReader construction ahead of the flag and the clear, so a file that can't be opened leaves the current script alone. A finally block will reset mScriptAutoEdit and close the reader if it was created. Any reset of the flag or Close call later in the try body probably becomes redundant, and I still need to look at that.

Separately, load and bClearScript_Click both change rtbScript while mRunThread may be reading it. The simplest guard is to return early when mRunThread is non-null and IsAlive. Disabling the buttons would also work, but it takes more state handling. Tests should cover a locked file keeping the script and formatting, and load and clear doing nothing during a run.